The test helper that runs parameterised text SQL through the program's own Databases.System has to build its parameters and call ExecuteDataTable by reflection. This is because the application's SqlParameter has the same name as the one in System.Data, and the test cannot refer to it directly. The reflection is fragile, hides type errors until runtime, and makes the helper hard to read. I want the helper to create the parameters and call ExecuteDataTable with ordinary typed code, and behave exactly as it does now.

Right now Sql(sql, namesAndValues) looks up the type "System.Data.SqlClient.SqlParameter" in the assembly that holds UserProvider. It fills an Array by calling Activator.CreateInstance with each name and value, using DBNull.Value when the value is null. It then finds ExecuteDataTable(string, CommandType, parameter array) with GetMethod and calls it through MethodInfo.Invoke. The comment says why: the application ships its own SqlParameter under the same full name as the framework one, so the test reaches it by reflection.

The clean fix is an extern alias. I'll put `extern alias app;` at the top of the file and add a using alias that maps SqlParameter to app::System.Data.SqlClient.SqlParameter. The helper can then declare a typed SqlParameter[], construct each parameter with new SqlParameter(name, value ?? DBNull.Value), and call MainSystem.Context.Databases.System.ExecuteDataTable directly. Overload resolution happens at compile time, which replaces the runtime GetMethod lookup. The alias needs an `app` alias on the application's project reference, and the project files still need a check for that. The extern alias line must come before every using directive. The pairing logic stays the same: the array length is namesAndValues.Length / 2, odd trailing items are dropped as before, and null still becomes DBNull.Value. The doc comment should drop the reflection explanation. System.Reflection may now be unused if Scalar and other code don't need it.

Existing tests that use Sql and Scalar should pass unchanged. One worth keeping covers a null parameter value, so the DBNull mapping is exercised.